Two things in the agent's overlay handling go wrong. The overlay counts as running whenever two quariro-agent processes exist, even if the second is the service in session 0. And a session failure of any unexpected kind skips the wind-down, which can leave a window committed that can no longer be closed.

Right now the wind-down around `client.RunAsync` catches only `IOException`, `TimeoutException` and `OperationCanceledException`, the shapes a closed pipe takes when the stop or Restart grace ends. If the session fails with anything else, the exception escapes and we never reach the `app.Shutdown(1)` invoke on the dispatcher. The overlay can then be left open with nothing to close it. I'm widening the catch to every `Exception` so that any failure winds down the same way. The comment needs updating to match. Narrowing to a longer list of types would just move the gap somewhere else.

`OverlayRunning` treats more than one `quariro-agent` process as proof that the overlay is alive. But the service runs from the same image in session 0, so the service plus this process already makes two. I'll require a process whose `Id` differs from `Environment.ProcessId` and whose `SessionId` is nonzero. Tests should pin down that a lone session-0 service gives false, and that a second process in a user session gives true.